When Telegram answers an interaction refresh with a flood wait, the refresh service treats it like any other error: a background job marks the whole batch as failed, and a single-message refresh reports only an error message. Instead, jobs should pause for the requested time and then retry the same pending messages, and a single-message result should say until when the wait lasts, so callers can show it or retry later.

Today, when `runtime.RefreshMessageInteractionsAsync` throws inside the job loop, the catch that filters out only `OperationCanceledException` handles it. A `TelegramTransferWait` from the TdLib layer falls into that generic path, so every message in the group is failed even though nothing is wrong with it. Telegram is only asking us to slow down. The single-message path behaves the same way: it builds a Failed result from `exception.Message` and discards the wait duration. I'll add a dedicated catch for `TelegramTransferWait` before the generic one. It records the deadline in `_floodWaits[jobId]` so the job can report it while it sleeps, then awaits `Task.Delay(..., clock, cancellationToken)`. Passing the injected `TimeProvider` keeps the wait testable and lets cancellation interrupt it. After the delay it clears the entry and breaks, so the pending items are fetched again rather than failed. For the single refresh, I'll keep the Failed state and add `FloodWaitUntil`, computed as now plus `wait.Seconds` and written as a round-trip "O" string. The result type probably needs that property.

A test should use a fake time provider and a runtime that throws `TelegramTransferWait` once and then succeeds. It should check that the items end up refreshed rather than failed, that the flood-wait deadline is visible during the delay, and that a single refresh returns the expected `FloodWaitUntil`.